Opening the upload window on a project whose CPU is an AH Motion CPU fails instead of showing the device tree, and so does any master outside the AH500 and AS300 series. Users of those CPUs cannot reach upload at all. The window should open, with the project as the tree's root.

When the upload form builds its tree list, deviceNode starts as null. It becomes a root node when the master is AH500 or AS300 series, in which case the root is named after the master's CPU module. For an AH Motion CPU, and for the case with no master and no node IDs, it stays null. That null is later used as a dictionary key. RecursiveAddNodes then reads parentNode.Nodes, so it throws on the first item.

I could add motion CPUs to the series check, but that only moves the problem to the next unlisted series. Instead, whenever deviceNode is still null after the check, I fall back to a root named after ProjectInfo.ProjectName. That covers every case that leaves it null. AH500 and AS300 keep the master's name, and the stale comments get rewritten or removed.

The test writes a PLC1.ini with MODULE_ID 0x60C3 and opens the uploader from the menu. It checks that the form opens with a single root, "PLC1", which is probably the project name.